The interface code in Interfaz_Class reads its per-project settings through an unqualified _LeerConfiguracion call. These settings include the warehouse for each exit type, the automatic back-order flag and its type, the extra days for the end date, the detail-lookup switch, the null product unit, and the lists of internal entry types. These calls should read through the project's persistence layer, Persistencia_Class, so that each setting comes from one place. The keys, the values returned, and how the import and export flows behave must stay the same.

Today every setting read in this part of Interfaz_Class is a bare call to _LeerConfiguracion, passing a project id and a key. In the exit-document import, "Pedidos" plus the trimmed _IDTipoSalida picks the bodega. "PedBackOrderAuto" is compared to the string "True" to decide whether _IDTipoBackOrder comes from "PedBackOrderAutoTipo" or from the row. "PedFecFinAddDays" is compared to "0", and "PedBuscaDetalle" decides whether an existing detail line is reused. Elsewhere, "IngUnidadproductoNull" is converted with CDbl, and "IngNoInterfaz", "IngToMovInv" and "IngXToIng1" are each wrapped in commas to build lookup lists.

The problem is where the unqualified name resolves. The reader these callers should use is probably the shared one on Persistencia_Class. Leaving the calls bare ties this class to whatever _LeerConfiguracion happens to be in scope, or stops it compiling if nothing matching is there. I still need to confirm that Persistencia_Class._LeerConfiguracion is Shared and reachable from here, and that it takes a project id and a key and returns a string.

I will qualify each call explicitly with Persistencia_Class. I could add a private wrapper in Interfaz_Class that forwards to it. That adds a layer that hides where the value comes from, and it invites the wrapper to drift. I could import the class's members instead, but that keeps the ambiguity that caused this. An explicit qualifier is the smallest change, and it reads clearly where each setting comes from. The keys, the project ids and the surrounding logic stay as they are.

Some edge cases depend on the new reader returning exactly what the old one did. The back-order and detail-lookup checks compare the result to "True", and the date logic compares it to "0". If the reader changes case, trims differently, or returns Nothing for a missing key, these branches silently take the other path. CDbl on "IngUnidadproductoNull" throws if the value is empty or not numeric, so that failure mode should stay the same. The comma-wrapped lists for _Flujo0, _IngToInMov and _IngToXtoI1 rely on a raw comma-separated string. An empty value gives ",," and matches nothing, which should not change. These lists use _IDProyectoExp rather than _IDProyecto, and that distinction must be kept.

The file probably has other bare _LeerConfiguracion calls beyond these spots, and they need a look so that no call is left resolving differently. The same goes for other classes in the project that call it unqualified. Alongside this, Cita_Class drops the Configuration. prefix on ConfigurationSettings.AppSettings. That suggests the namespace imports are being tidied in the same pass, so I should make sure the project still builds with no ambiguous names left.

A test should pin down that each key still yields the same value through the persistence reader for a known project. It should check that the bodega is chosen per exit type with the trimmed suffix, and that "True" in "PedBackOrderAuto" makes the back-order type come from configuration rather than the row. It should check that "0" in "PedFecFinAddDays" takes the row's FechaFin path, and that "PedBuscaDetalle" set to "True" reuses an existing detail id. For the export side, a test should confirm that an entry type listed in "IngNoInterfaz" for the export project is still excluded.